The gearbox code reads and writes the vehicle data bus with bare channel and slot numbers. Examples are "channel 1, id 12" for the current gear and "channel 0, id 6" for the requested automatic mode. Nobody can tell what a call touches without a lookup table or a comment, and a wrong digit compiles silently. I want every gearbox, ignition and related bus access to name the slot it means, with no change in behaviour. Every read and write must still hit exactly the same channel and slot as it does today.

Right now this gearbox class uses pairs of integers in GetData and SetData calls. GetData(1, 12) is the gear the physics reports. GetData(1, 13) is the active automatic mode, and GetData(1, 14) == 1 means a shift is in progress. On the write side, SetData(0, 5, gear) requests a manual gear, SetData(0, 6, mode) requests an automatic mode, and SetData(0, 7, shift) sends the clamped shift direction. The pattern is the same elsewhere: preselection code indexes vehicle.data.bus[0][4] for clutch, [0][2] and [0][3] for brake and handbrake, and [1][0] for speed. The ignition controllers write channel 0, id 9. The only thing that explains any of these numbers is a scattered comment.

The risk is concrete. Within this file, GetAutomaticMode and the D/M toggles read the active mode on channel 1. The other selectors read the requested mode on channel 0, id 6. The two look almost identical as number pairs, and one transposed digit would silently make the code read a request instead of a state. Names such as an "input" channel with a manual-gear, automatic-gear and gear-shift slot, and a "vehicle" channel with gear, mode and shifting slots, put that distinction where the call is.

I'm choosing named constants for the existing channel and id parameters rather than per-slot helper methods like GetGear() or SetAutomaticMode(). The call shape stays as it is, so the edit is mechanical across every class that touches the bus. That includes direct indexing such as vehicle.data.bus[...][...] and vehicle.data.Set(...). Helpers would also change signatures and spread further. Since the bus is indexed directly in places, the constants probably need to be plain ints, or implicitly usable as indices, for both GetData/SetData and the array access. I still need to check how they are declared before relying on that.

The main thing to get right is that each name maps to exactly the old number. That covers input 2, 3, 4, 5, 6, 7 and 9, and vehicle 0, 12, 13 and 14. The other classes using these slots need the same replacement in the same pass: the automatic selectors, the preselection logic, the fixed-ratio setup that forces gear 1, and both ignition SetBus methods. Otherwise the mix of numbers and names defeats the point. Existing comments that speak of "channel 1" or "channel 0" stay accurate, so they can remain.

A test should check that each named constant equals its previous literal value. It should also check behaviour end to end. SetManualGear should still write the requested gear into the manual-gear input slot and resend it while shifting. GetAutomaticMode should still read the active mode from the vehicle channel rather than the requested one. The shift value written should still be clamped to -1..1.